The escape skill revives the fallen hero at half health only the first time in a run; after that, using it while the hero is down does nothing. It should bring the hero back every time it is used, so the skill stays useful in long runs.

Today, when the escape skill fires and player.fHP is at or below zero, the code checks bRevived. If the flag is already set it returns early. Otherwise it sets the flag, reactivates the player's game object and calls SetDamage with minus half of fMaxHP to heal. The flag is a field next to bPlay, bBubble and bBlock, and nothing here clears it, so it caps revives at one per run. I could reset bRevived at some point, but that would keep a limit that isn't wanted. The simplest fix is to drop the early return and the flag entirely, and make the comment say the hero comes back at half health.

With the flag gone the field is unused, so it goes too. I should still search the file for any other use of bRevived. The fHP <= 0 condition stays, so using the skill while the hero is alive still does not heal. A test should kill the hero, trigger escape, let the hero die again, and trigger it once more. Each time the hero should be active with half of fMaxHP.